Two things in the comment creator break its solution import. The path to the solution parser assembly is built by cutting the executable location at the last backslash. The search for overridden base class functions uses a name that includes class names, so base functions are never matched. Both should work reliably.

The relative parser path is built today by finding the last "\\" in Assembly.GetExecutingAssembly().Location, keeping everything up to and including it, and appending the configured location. That depends on the separator being a backslash, and it joins the two strings by plain concatenation. I'll use Path.GetDirectoryName on the location and Path.Combine with vsSolutionParserLocation. Path.Combine inserts the separator itself and handles a trailing separator, so I don't need to trim anything by hand.

In the override lookup I pass function.WholeName to mainClass.FindVirtualOverridenFunction. WholeName also holds the class names. Base class functions are matched by signature, meaning name and parameters, and the importers probably keep that in FullName, so I'll pass FullName. That assumption needs a check against the importers. A test should load a real solution through SolutionImportForm and confirm two things: the parser assembly is found, and an overriding method is linked to its base declaration.